The vCard e-mail handler no longer builds cleanly because the bare name `Communications` clashes with another type or namespace of that name. It should resolve unambiguously to the vCard communications class so reading and writing EMAIL entries keeps working unchanged.

The e-mail item handler reads an EMAIL entry into an `EmailAddress` and defaults its type to INTERNET when none is given. It then takes `ct.Communications`, creates a fresh `Communications` if that is null, attaches it to the contact and adds the address. `CreateItems` sizes its `VCardItem` array from `EmailAddressCount`. Both methods name the type as plain `Communications`. Because the handler lives in `SpaceBuilder.VCards.IO`, something reachable under the enclosing `SpaceBuilder` namespaces probably wins lookup before the file's using directives, so the name no longer means `SpaceBuilder.VCards.Items.Communications`.

Another using directive would not fix this if the clash comes from an enclosing namespace. An alias would work, but I will write the full `SpaceBuilder.VCards.Items.Communications` name. The TEL handler and the Contacts code use that form too, so it stays consistent. `ct.Communications` as a property access is fine and stays as it is. Any other handler that names `Communications` bare still needs a look. A test should check that parsing an EMAIL into a contact with no communications creates one holding that address, and that `CreateItems` still yields one item per address.